On an employee's record, in the Assign JD section, HR can delete a reporting row, but re-adding one through the section's add row fails. After choosing the reporting type and the job, the superior lists should offer that job's superior. Instead the page errors with "Column 'RT_JDTAG' does not belong to table", because the reporting type's RT_JDTAG is missing. HR needs to be able to re-add a reporting line after deleting one: pick the type, the job and the superior, save it, see it listed and have it stored. The existing UX test should cover this path.

The test Employee_OpensAfterAssignJd_ListsAndDeletesTheReporting already hires an employee and assigns a JD. It opens the record, which used to answer 500 with KeyNotFoundException 'RT_TITLE'. It then deletes the reporting row from RadGridAssignJd's footer and checks that SETUP_EMP_JD_DETAIL has no rows left for that EMP_CODE. It stops there, so the add row in the same grid is never exercised. That is where the RT_JDTAG failure happens: once a type and job are chosen, the code building the superior lists reads an RT_JDTAG column that the reporting-type table it gets does not carry. The fix itself probably belongs in the page or data layer and still needs a look. My job here is to extend the test so the path is pinned.

I keep the new steps in the same test, after the delete, instead of writing a separate test. The delete leaves the grid empty with the footer add row showing, and that is exactly the state HR is in when re-adding. A fresh setup would duplicate the hiring fixture. The steps follow the UI's own postbacks. First ddlAddReportingType is set to "0", then ddlAddJD to "UXJD23". After the second postback the rendered ddlAddAdminReporting must list UXA23 right after its first option, which shows the job's superior is offered. Then lnkAddAssignId is posted with both reporting dropdowns set to UXA23 and ddlAddLevel "0".

The assertions pin three outcomes. The message must be "Record Saved Successfully". The grid must show Immediate Supervisor, Cashier and "Approving Manager ( UXA23 )" in that order. In the database, SETUP_EMP_JD_DETAIL for RT_ID 0 must store UXA23 as EMP_ADMINID. The option regex only matches when UXA23 comes directly after the first option, so an ordering change would also break it. I keep that strictness on purpose.